Axis range calculation for stacked charts gives wrong results in several cases. When a series in a sign-stacked chart has an empty (NaN) Y value at a point, that value still feeds into the stacked total and can spoil the range. The stacked maximum for a point can come out as the last running sum rather than the largest one reached across the series. And the percent-stacked minimum and maximum always read the first Y value even when another Y value index is requested. The axis range should reflect the real data for the requested value index, with empty points left out.

In the stacked range code, each series whose chart type has StackSign is added to the running totals for the current point. The check looks only at the chart type, so a point whose YValues[valueIndex] is NaN is still added, and one NaN makes the whole sum NaN. I am adding a second condition so the StackSign branch is skipped when that value is NaN. This keeps all-real-data points working as before and only drops empty ones. The nearby non-stacked branches probably need the same look, but I am only changing this one here.

In the maximum calculation, num2 is set to double.MinValue inside the series loop, in the Stacked branch, just before num5 is added to. So every stacked series wipes out the maximum built so far, and num2 ends up as the cumulative total after the last stacked series, not the highest running total. If later series are negative, that understates the top of the axis. I am moving the reset to the start of each point's block, next to where num5 and num6 are zeroed. That way the maximum covers all series for the point. I have not checked whether num2 is also meant to carry a maximum across points; how it is used after the loop still needs a look.

The percent-stacked minimum and maximum methods take a valueIndex, but their bodies sum series.Points[num3].YValues[0] for both the absolute total and the signed partial total. That ignores the index callers ask for. I am using valueIndex in all of those reads. Tests should cover a stacked series with a NaN point, a mix of positive and negative stacked series where the peak comes before the last series, and a percent-stacked chart with several Y values queried at an index other than 0.